In the BPN code panel, the PICKUP and ACTIVETAB events do not retrieve the record they are about. Whatever code they set gets replaced by the main panel's BPN code, so the wrong row loads. The lookup state also saves the lookup text as the "column" instead of the real column name. Each event should retrieve by its own code, and the saved column should be BPN_CODE.

Right now the method sets cEntity.BPN_CODE inside the event branches, then ends with an unconditional assignment from ZZPanels["UID02119A", "XBPN_CODE"]. That last line runs for every event code, so the values set by PICKUP and ACTIVETAB are thrown away and the retrieve always uses panel A's value. I'll move that assignment to the top, before the branching, so it becomes the default that the branches can override. I'm not just deleting it, because other event codes probably depend on the panel A value. The branch that already assigns from panel A explicitly gives the same result, so it can stay as it is.

In the LOOKUP path, ZZPanels["UID02119C", "column"] stores ZZLookup, which copies the "lookup" slot. It should store "BPN_CODE", to match LOOKUP_COLUMN_NAME. According to the existing comment, ACTIVETAB restores ZZWebOption from the "column" slot. After this fix that restore would hand back "BPN_CODE", so the ACTIVETAB handling probably has to read the "lookup" slot instead, and that still needs a look. Tests should check that PICKUP and ACTIVETAB retrieve by their own code, that LOOKUP saves "BPN_CODE" as the column, and that other events still fall back to panel A's code.